Building a 3D convex hull fails when the first three input points lie on one line, because the seed tetrahedron uses points 0, 1 and 2 as its base. For example, a cube whose point list begins with three collinear interior points should still give its 8 corner vertices.

Right now the constructor checks only that there are enough points. It then calls PickFourthPoint with five times the tolerance and assumes indices 0, 1 and 2 form a proper base triangle. The comment already states that those three must not be colinear, but nothing enforces it. So input whose first three points share a line yields a degenerate base, and the hull build probably goes wrong from there.

I will take the direction from point 0 to point 1 and scan from index 2 onward. The first point whose cross product with that direction has a length above tolerance times the direction's length gets swapped into index 2. Scaling by the direction length makes this a distance-from-line test. The swap changes the caller's array in place, which I accept. If points 0 and 1 coincide, dir is zero and no swap happens, so that case is not handled. If every point lies on the line, nothing moves and the later planarity handling still applies. The test should feed in three collinear interior points followed by the cube corners and expect 8 vertices.